The ExplorerBar control's layout, painting and style code is very hard to read and maintain. Many of its private fields have short names that say nothing about what they hold, such as the client area, the vertical scroll bar, the per-area format styles, the theme helper and the button image list. Anyone fixing a layout or scrolling bug has to keep a mental map of these names across several files. The fields these routines rely on should have descriptive names, and the control's behaviour, public properties and designer serialization must stay exactly as they are.

The layout routines, LayoutGroups and LayoutGroupsInColumns, and the scroll-range code work almost entirely through opaque fields. `xn` is the client rectangle: every group position starts from its Top or Left, and the scroll range is computed from its Height and Bottom. `wy` is the vertical scroll bar: it is bounded with SetBounds, shown, hidden, enabled, and fed minimum, maximum, page size and value through its `b`, `c`, `a` and `d` calls. `yc`, `ye` and `yd` are the groups, items and special-groups format styles that get merged into the base style, while `yb`, `yl` and `yf` are the remaining styles touched in UpdateVisualStyles. `zb` is the JNSG theme helper, built lazily from `xq.Images[0]`, `[1]` and `[2]`. When reading any of this, I have to decode each name again.

I am renaming these fields based on how the code uses them. `xn` becomes clientRectangle and `wy` becomes verticalScrollBar. `yb`, `yc`, `ye`, `yd`, `yl` and `yf` become backgroundFormatStyle, groupsFormatStyle, itemsFormatStyle, specialGroupsFormatStyle, hoverItemFormatStyle and selectedItemFormatStyle. `zb` becomes vStyle and `xq` becomes imageList. The sibling partial files need the same treatment. The button-drawing code uses `zb` and `xq`, and the header rounding reads `xj`, which becomes headerRoundedCorners. The public style properties return `ym` and `yn`, which become hoverGroupFormatStyle and hoverSpecialGroupFormatStyle. The image-index logic compares against `yj`, which becomes selectedItem. The comments that name the old fields, such as the ApplyContainerFormatStyle summary and the hot-style note, should change at the same time so they stay accurate.

I am keeping this a pure rename, with no restructuring. Two tempting alternatives would be to merge the near-duplicate scroll-bar blocks at the ends of the two layout methods, or to pull the repeated `new JNSG(...)` construction into one helper. I am not doing either, for two reasons. First, the blocks are not identical. The column path checks `zd` and adds 1 when it sets `xv` from the scroll bar width; the single-column path does neither. Second, folding the two together would quietly change one path. That difference deserves its own look later, so here each statement stays the same apart from its identifiers. For the same reason I am leaving `ys`, `yz`, `yq`, `yr`, `yo`, `yv`, `yy`, `xv`, `xw` and the others for a later pass. I can only guess their meaning from partial context, and a wrong descriptive name is worse than an opaque one. `ya` in the image-index code is a separate image list for item images and keeps its name.

There are a few edge cases. Field names never reach the designer, because serialization goes through the public properties such as HoverItemFormatStyle, together with their ShouldSerialize and Reset pairs, and those names do not change. I still need to check that nothing uses reflection on field names or binary-serializes the control's fields. Each new name must not collide with an existing member or local variable. imageList is the most likely clash in a control that already has other image lists, so I will confirm it resolves to the same field. The comment that cites line numbers 342 and 660 may drift after this edit; it needs checking, but it is not a reason to change any logic.

Every partial file of the control has to be updated together, or the build breaks. The further files not covered here probably include the field declarations, the constructor that creates the scroll bar and styles, and the mouse and keyboard handlers. All of these have to move to the new names at the same time.

For testing, a clean build across all partial files is the main check. Beyond that, a layout test should confirm that group bounds, the scroll range passed to SetScrollRange, and scroll bar visibility are identical before and after the rename. It should cover content shorter than a page and content just over a page, so that the lastRow bump is exercised, in both the single-column and multi-column paths and in right-to-left mode. A designer round-trip of the format-style properties should give the same serialized output as before.